The Classic mode tests check labels one at a time but never check what the player actually sees. At round start the round and score labels are blank until the first update, and the "Perfect" effect stays up indefinitely instead of playing briefly and hiding. The test that leaves for the starter also jumps straight into the main scene rather than getting there the way a player does. I want the tests to pin down the on-screen state and to reach each scene only through real taps.

Today the Classic tests read values through Text and Shown, which only tell me what a label holds, not whether it appears in the listing the player sees. `ZoneLabel` and `ScoreLabel` are created with empty text, so the opening screen lists neither until the ball manager first writes them. I'll check that listing through Shows(): "ZoneLabel: ROUND 1", "ScoreLabel: 0", and the goal ring and stone line. In the scoring test I'll also assert that "StoneLabel" is absent from it. The listing will skip disabled labels, so a hidden widget can't leak into it.

The Perfect effect's START only sets its label's text and never hides the object. The scoring test waits 5 seconds, so it never sees the effect's lifetime at all. I'm making the effect hide itself one second after it starts. The test then waits 4, asserts Perfect is shown with "GOOD", waits 1.1, and asserts it is gone. That pins both ends of the one-second window without depending on exact frame timing.

HomeLeavesForTheStarter uses StartClassic, which probably loads the main scene directly. The host is about to refuse any command the scene's buttons don't offer, and any command aimed at a hidden, untappable or screen-locked object. So the test should start at the starter with Start(true), tap `PlayButton` (now registered as a real button), and wait 0.5 for the load. After that it can miss and press Home. The host will also run 0.1 seconds before taking commands, so the first tap lands after the scene's start coroutines. The RetryPopup needs its Ad, Coin and Home events declared as tappable, or Home will be refused.